The configuration generator in the LDCfgManager partial class does not compile. Several partial files each declare their own static members, such as the logger and the YES/NO boolean formatter. The code also still uses Device.DeviceTypes and related enum member names that no longer exist. I want the project to build again against the current enum names, with each shared static member declared once. Every device type must still map to the same MHF device type it produces today.

LDCfgManager is split across several partial files, and more than one part declares the same private static fields. In this part those are m_Logger, built from MethodBase.GetCurrentMethod().DeclaringType, and m_YesNoFormatter. Duplicate members in one partial class are a compile error. I'll drop both declarations here, as the other parts are doing. I still need to check that exactly one declaration of each survives somewhere in the class. The logging and "{0:YES/NO}" string.Format calls here depend on them. The existing comment says m_YesNoFormatter is never assigned in this file, so I also need to see where it gets initialised.

The second problem is that the switch in the device-type mapping uses old enum member names. I'll switch them to the current ones: Keyswitch becomes KeySwitch, GlassBreakPoint becomes GlassBreakDevice, BISPoint becomes BISDevice, VirtualPoint becomes PointVirtual, VirtualOutput becomes OutputVirtual, and TransmissionPath becomes TransmissionPathDevice. The returned constants must not change. One oddity is that KeySwitch returns SmartkeyDeviceType, while a separate case returns KeyswitchDeviceType. That is unclear to me, but I'm keeping it as it is rather than "fixing" it during a rename. Other parts are renaming OutputFunctionCategoryTypes, OutputFunctionScopeTypes and PointEntryDelayTypes in the same way. A test should assert that each Device.DeviceTypes value still yields the same MHF type string as before, especially the renamed ones.